Loading assets through ResourceManager goes through several differently named entry points: LoadResource, LoadFromBundle and RequestLocalAssetLoading. Callers have to pick the right one for each prefab, which is error-prone. Every caller, including the Gstar result screen setup in InGameUIControl, should go through one common loading call.

Right now the tutorial/Gstar result path in InGameUIControl instantiates "UI/Prefabs/InGame/GstarResult" through ResourceManager.LoadResource with a false flag and a null callback. It then anchors the result to the Player/Camera, parents it under the first entry of c215b1f09b19459e0a9adafbd9624095a, and resets its scale. The same choice between LoadResource, LoadFromBundle and RequestLocalAssetLoading shows up elsewhere, in the skill manager, the partner popups and icons, the arena battle UI and Doctor. So the fix is a sweep across callers, not a local tweak.

I'm switching this call to the unified Load with the same arguments: path, type, the false flag and the null callback. Surrounding behavior stays the same. I still need to confirm that Load handles the false flag and a null callback the way LoadResource did, and that it returns synchronously here. Otherwise Instantiate would get null, and GetComponent<UIAnchor> on the result would fail. A test should show that the GstarResult prefab still instantiates under the right parent with its anchor camera set.